Downloaded images (the branding logo and the other startup images) sometimes fail to save to disk. When the logo file is already present, the stored logo setting can end up out of step with the path in use. Errors raised on a background thread are also handed to the socket-error handler instead of the general error handler, so they are never handled. These should behave reliably.

Right now each download calls Image.FromStream on the response stream, closes the response, and only then calls image.Save. GDI+ needs the source stream to stay open for the whole life of an Image built from a stream, so saving after the close can fail with a generic GDI+ error or write a broken file. The fix is to keep the response open until image.Save returns, then close it. I do this in both download spots, not only the logo one. In the logo branch, when configuracoes.Logo differs from filename but no download happens, I also set savePath to pastausuario plus "\\MidaRio\\" plus filename before saving the setting. That way savePath points at the file the setting now names. Whatever reads savePath after this block probably depends on that, but I still need to check it.

Conexao_OnError checks InvokeRequired and calls BeginInvoke, but with an ErrorHandler that wraps Conexao_OnSocketError. So any call from another thread returns early, and its own body never runs. It should marshal back to itself. The stream-error handler in the other file returns early on another thread without calling BeginInvoke at all, and also needs a look. A test should raise OnError from a worker thread and check that the body runs on the UI thread. Another should download an image and check that the saved file opens without error.